The radar's random pick of city dots is broken. Each draw only tests the random number against one city's chance range, so most draws add nothing. When something is picked, the city is fixed by draw position rather than by weight. Each draw should choose a city by its weighted chance, with no city added twice.

In the loop indexed by i, the code draws randomValue from Random.Range(0, totalChance). It then checks that value only against avaiableCityDotCityList[i]'s minChance/maxChance window. So draw i can only ever yield city i, and only if the roll happens to land in that city's slice. Most draws add nothing, and the weighting is meaningless. The fix is an inner loop over j that finds whichever city's [minChance, maxChance) range contains the roll, then breaks. The comparisons stay half-open, matching the existing bounds.

Once any city can win any draw, duplicates become possible. If result already contains the chosen city, I decrement i so the draw is retried instead of being lost. The catch is that this repeats forever if the loop asks for more picks than there are distinct cities with nonzero ranges. I need to check how the loop bound is set. A test should seed Random and confirm that picks follow the weights, that no duplicates appear, and that the requested count is reached.